The player runs the game from the command line, but every run draws different random values, such as which coins fall or which number to dial. A run cannot be repeated exactly when debugging or comparing. Users want to pass a seed, `--seed N`, so that the game's random draws come out the same every time.

Program's argument loop understands a scene name, `--seconds`, `--tap` and `--drag`. Nothing fixes the randomness the game uses, so a scene like the phone minigame can behave differently on each run. I'll add a `--seed` case that parses the next argument as an integer with the invariant culture. It hands that value to `Host.Seed` rather than seeding anything in Program itself, because the host plays Unity's part and probably owns the random source the game scripts draw from. Whether `Host.Seed` covers every random draw the game makes still needs a look.

The seed must be applied while the arguments are read, so it is in place before the scene loads and its objects draw. A missing value after `--seed` fails the same way a missing value after `--seconds` does. I'll also extend the summary's argument line. A check should confirm that two runs with the same seed give the same draws.